Several business-layer methods configure a DAL object with an object initializer, and the values inside it refer to that same object through `db.tbl`, sometimes inside lambdas. This affects `CstDAL` in `valNotExists`, the tax-class Ide update, `listJoinClasseImposto` and the list-by-codes method, and the same pattern appears in other BLL classes. The compiler rejects reading `db` inside its own initializer, so these classes do not build. They should compile again, and each method should still produce exactly the same SQL fields, filters, joins and parameters.

Every one of these methods follows the same shape. It creates a `CstDAL` and, in the same object-initializer expression, sets `where`, `field`, `select`, `join` or `param` from expressions that read `db.tbl`. In `valNotExists` this happens inside lambdas such as `() => db.tbl.Ide`. In `listJoinClasseImposto` it also happens directly, in `db.tbl.allFields()` and `db.tbl.TABLE_ALIAS`. The `db` variable is not definitely assigned until the whole initializer finishes, and a lambda body starts with the same assignment state as the point where the lambda is written. So every one of those reads counts as a use of an unassigned local, and the compiler refuses it. The `var db = new ...DAL { ... }` versions in the other BLL files have the same problem in a stricter form, because an implicitly typed local cannot be referenced in its own initializer at all.

The simplest fix that keeps everything else the same is to finish the declaration first, with `CstDAL db = new CstDAL();`, and then assign each property in its own statement. Once the declaration ends, `db` is assigned. The lambdas and the direct `db.tbl` reads then refer to a real instance, probably with `tbl` set up by the constructor. An initializer already runs its member assignments in textual order after the constructor, so plain statements in that same order reproduce what was intended.

I considered other routes. One is pulling the table object into a separate local. Another is giving the DAL a constructor that takes the clauses. Both would change the expressions handed to `SqlFilter` and `SqlDbParameter`. Those helpers probably depend on the exact `db.tbl.X` shape to work out column names and aliases, so I would rather not disturb them. A constructor would also mean touching every DAL class. Keeping the expressions word for word and changing only where they sit carries the least risk.

The semantics need care in a few places. The `?? ""` fallbacks on `field` and `join` must stay exactly where they are. The list-by-codes method must still return an empty list before it builds anything, so no IN clause is produced from an empty collection. `param` is still replaced wholesale with a new list, just as the initializer did. In the `CampanhaPromocional` method that later calls `db.param.Add`, the code still relies on the constructor having created `param`. That is unchanged, but worth keeping in mind. The string contents of the where clauses, including the embedded line breaks and spacing, must be copied exactly so the generated SQL does not change.

This is not limited to this file. The same initializer pattern exists across other BLL classes, including `ProdutoGrade`, `CampanhaPromocional` and `Cfop`, and probably more. All of them need the same rewrite. After converting, I still need to search the project for any remaining `new ...DAL { ... }` or `new ...DAL() { ... }` that references `db` inside the braces, so the build fully succeeds.

Tests should pin down behaviour rather than structure. For `valNotExists`, the where clause and the single UniqueIdentifier parameter for `Ide` must be correct. For the Ide move, the field must be set from the new Ide and the filter must use the "old" parameter, with both GUIDs bound correctly. For `listJoinClasseImposto`, the select must list both tables' fields, the join must be a LEFT JOIN on `ClasseImposto__Ide`, and the filter must combine `Status` not equal to excluded with the IN list on `Codigo`. Finally, an empty code list must return an empty result without touching the database.